The licensing behaviour of the main window has no automated coverage. Nothing checks that, shortly after start, the licence manager ends up ready, enabled, not blocked and unlicensed, with New refusing to open a document. Nothing checks that the status-bar nag appears once the trial minute has run out and hides under a licence. The three licence events (licence failed, evaluation expired, subscription expired) also go unchecked: each should show its form, strip the document commands and write its log entry. Regressions here would reach users unnoticed, so these outcomes should be pinned down by tests.

This test class already drives the registration wizard from the Help menu and checks that its pages and buttons behave. Nothing exercises what happens around it. That covers the startup check the updater runs, the nag in the status bar, and the reactions of frmMain to the licence manager's events. I want two more facts in the same class, next to the wizard tests, because they share its helpers: State, Main, WhileOpen, Until and Unlicense.

For startup, the comment I am writing records that the updater's first tick, ten seconds after start, runs Initialize and Verify. The difficulty is ordering. The thesaurus tests close the thesaurus, and that stops the updater's timer, so "isReady" may never become true if those tests ran first. I could call the manager's initialisation directly, but that skips the path I want covered. Instead, when the manager is not ready, I clear SCThesaurus's "updater" field and call SCThesaurus.Initialise(main). A fresh updater starts its timer as it does at launch. Then I wait up to 20 seconds for readiness. After that I assert IsEnabled, not IsBlocked and not IsLicensed. Pressing ButtonItem03 (New) must leave the MDI child count unchanged.

The nag depends on the IsPaused field of frmMain, which stands for the trial minute having passed. I set it and call UpdateStatusBar, and LabelItem17 must be visible. Under TestSupport.License(true) the same call must hide it. Both the licence and the paused flag have to be restored in finally blocks. Afterwards I call UpdateStatusBar once more so later tests do not inherit a visible nag.

For the events, I first license and open a document, so ButtonItem10 has a Command to lose. Then I bring about the three states in turn using the test helpers. LicenseFailed and EvaluationExpired each have to open frmLicenseExpired, which WhileOpen closes. After the failure, ButtonItem10's Command must be null. AuthenticationExpired is different: its notice is shown without waiting. So I pump and expect exactly one frmLicenseSubscription, owned by main, and close it myself. For the log, I record Log.MemoryEntries.Count before starting so earlier entries cannot satisfy the check. Each message is compared against the localized resource string for its id (53743, 53780 and 53811), not against a literal, so a translation or wording change in the resources does not break the test. That needs a small helper that asks ResourceStrings.GetLocalizedString for the text of an id.

Cleanup matters because the frmMain instance is shared. The opened document must be marked unchanged before closing, or a save prompt would block the run. Unlicense must run whatever fails. Other test classes need matching care. The document tests should close leftover documents before asserting that New opens nothing, since a document left by my event test would otherwise show up there. Their Answer helper should give up after a bounded wait instead of ticking forever. The session in the editor tests should hold off the updater's tick, which repeats every 15 minutes after the first, and put it back afterwards. It should also restore colouring to its earlier value, not force it off. Those edits probably belong with this work.

Together the tests pin down three outcomes. Readiness with an unlicensed, unblocked state, and a New that does nothing. A nag that follows the licence while paused. And for each event its form and its log entry, and after the failure the stripping of the document commands.